Documents in a folder view can be dragged only within the application. Users want to drop them into a Windows Explorer folder or onto the desktop and get the documents downloaded there, with the view showing it is busy meanwhile.

Dragging out to the shell belongs in the view models. The folder view model becomes the drag source. It hands the shell empty placeholder files and downloads the real documents wherever those placeholders land. The folder view control can then stop doing drag and settings work of its own. Once its code-behind is trimmed, it probably no longer needs the Localization, ViewModels.Settings or Misc.Extensions namespaces. It probably does need Helpers.Exceptions for the error handling left around the calls it still makes. I still need to check that each of those namespaces really has no remaining users in the file.

I reorder nothing else among the usings. A build should confirm there are no missing references. A test should pin down that a drag starting in the view still reaches the folder's drag source. Dropping onto the desktop should produce a download rather than an empty file.